When the configured backup datastore is not present on the ESX host being processed, the backup-folder listing step crashes with a null reference. It should instead skip the listing for that host and log a warning. A missing datastore shouldn't bring the whole run down.

Right now the method gets a VimBinding for the host. It then picks the datastore whose Name equals BackupDatastore, using Find on the list from GetDatastores. Find returns null when no datastore matches, and the existing comment already says so. Execution carries straight on to building the HostDatastoreBrowserSearchSpec and reaching datastore.HostDatastoreBrowser. On a host that doesn't mount the backup datastore, that dereference throws.

The fix is a null check right after the lookup. On a miss it writes a warning through WriteToLog at LOGLEVEL_THREE, naming BackupDatastore, and returns early, because there is no folder to list. I'm choosing an early return over throwing a clearer exception. A host that simply lacks the datastore is a normal configuration, not a fault. Whether callers treat an empty result differently from a real listing still needs a look. A test should pin down two things: a host without a matching datastore logs the warning and returns without throwing, and a host that has it still searches as before.